In the anti-cheat code, two loops first copy a collection into a throwaway local and then iterate that local once: the ban-file lines and the reflected method list. This adds noise. Tidy both so they read directly, with no change in behaviour.

When reloading bans, the code clears bannedPlayerIds, reads every line of banFilePath into a local array, and then loops over it. It uses that array nowhere else. The same holds in the method lookup: once AccessTools.TypeByName resolves a type, it stores t.GetMethods with static and public binding flags in a local called methods and loops over that once. Neither local adds meaning, so I will put each call straight into the foreach header. I am not switching to File.ReadLines for streaming, because that would change when the file is opened and read, and this cleanup should keep behaviour the same.

Each expression is still evaluated exactly once, before the loop starts, so the order and exceptions stay the same. That includes a missing or locked file and the skip of unparseable ulong lines. The same goes for the name and parameter filtering on candidate[1]. No other code depends on these locals. A test should confirm that a ban file with duplicate and non-numeric lines still produces the same set of ids.